The adiantamento (advance to supplier) statement grid shows the Valor and Saldo amounts as raw numbers, left-aligned and without thousands separators. Other grids show money as "#,##0.00" right-aligned. These columns should display amounts the same way, so the screens are consistent and easier to read.

Right now the statement grid adds its Valor and Saldo columns with the plain Columns.Add(name, header) overload. That creates default text columns with no format and no alignment, so decimals show however ToString renders them. The receipt grid elsewhere is getting explicit DataGridViewTextBoxColumn definitions with Format "#,##0.00" and MiddleRight alignment. The simplest match is to build these two columns the same way. I keep the Name values "Valor" and "Saldo", because code and tests look the cells up by name, for example Cells["Saldo"]. Data, Tipo and Historico stay as they are, and so does the 380 width on Historico.

Formatting only changes FormattedValue. Value stays a decimal, as long as the rows are filled with decimals and not strings, which I still need to confirm where the rows are added. Negative amounts should render with a leading minus. The test should read FormattedValue on the last row and expect "-1.500,00 6.500,00" under the pt-BR culture.